Many source files in the Cadastros code carry stale using directives for namespaces that are no longer referenced, such as the boleto, Mercado Pago, PagSeguro, Extratta and serialization ones. Remove the unused imports so each file compiles cleanly against only what it actually uses. This cuts warnings and makes real dependencies easier to see.

This file imports BoletoACBrLib, BoletosOnline, Cadastros.Financeiro, Cadastros.Financeiro.Mercadopago, Componentes.PagSeguroBalcao, Extratta.Api, MetodosExtensao and Serializacao. It also has static imports of Serializacao.cSerializacao and Sintegra.Funcoes.cteModel. Probably none of these resolve anything in the class body any more. They only add name clutter. I drop them and keep the ones the code plausibly still needs: BancoDados, Componentes, the DevExpress set, Estoque, Newtonsoft.Json, NFe.Utils, Unimake and the static FormConciliacaoQrCode import. I do this instead of turning the warning off, because the goal is to make the real dependencies visible.

The risk is extension methods and static members. Dropping MetodosExtensao or a static import can break calls that look like instance methods or bare names, so I still need to check each one against the body. The same cleanup goes across the sibling files. One of them changes a static import of Cadastros.Sellerio to a plain namespace import. The real test is a full build with no new errors and no ambiguity between types of the same name.